The upload sync queue page can get stuck or show the wrong page. When a sync-triggered reload fails, later reloads never run again, because the lock that serializes them is never freed. When the queue shrinks, for example after uploads finish while I'm on the last page, the page can stay on a page number that no longer exists and show an empty list. An error while paging (First, Prev, Next, Last) can take down the app instead of being reported. I want reloads to keep working after a failure, the page to stay within range, and load errors shown to the user.

Today the sync message handler marshals to the main thread, waits on the static msysSerializeMessageCentreSemaphoreSlim, awaits LoadData with the loader shown, and then calls Release. Release sits on the line after the await, not in a finally. The existing comment even says so: if LoadData throws, the semaphore stays taken. Because the semaphore is static, one failure blocks every later sync-triggered reload, across page instances too, for the life of the process. I'll move the Release into a finally and add a catch that reports through ErrorLogger.ShowErrorDialogue with ErrorSeverity.Error. The lambda is effectively async void, so an uncaught exception there has no caller to go to. I'll also update the comment so it describes the new behavior.

The second problem is order inside LoadData. It first fetches the current page's records with GetPaginationQueryString, sets mblnSyncQueueDataAvailable, and only then calls BuildPaging, which counts the rows and works out mintPageCount. GetPaginationQueryString probably derives its offset from mintCurrentPageNumber. So if the total shrank since the last load, the fetch runs against a page number past the end and comes back empty, and the "no data" flag is set from that empty result even though rows remain on earlier pages. The fix is to call BuildPaging first and fetch after it. Inside BuildPaging, once mintPageCount is computed, I clamp mintCurrentPageNumber down to mintPageCount if it is higher. The fetch then always targets a real page.

The clamp needs to come before BuildPagingToolbar, so the toolbar reads the corrected page number when it sets its label and enables or disables buttons. Because mintPageCount is 1 when mlngTotalRows is 0, an empty queue clamps to page 1, not 0, which keeps "Page 1 of 1" consistent. I'm not adding a lower bound. The Prev handler's comment says it relies on Prev being disabled on page 1, and I'm leaving that behavior as it is.

The four paging handlers, OnXxamFirstPageButton_Clicked, OnXxamPrevPageButton_Clicked, the next-page handler, and OnXxamLastPageButton_Clicked, are async void and await LoadData directly. An exception there escapes to the synchronization context, which on mobile usually means a crash. I'll wrap each await in a try/catch that shows the same error dialog text, "Error trying to load page data.", so behavior matches the sync path. I considered putting the catch inside LoadData itself. But the sync path needs its own try/finally for the semaphore anyway, and keeping the handling at each async void entry point means LoadData's callers still see failures. I still need to check whether LoadData already catches some errors internally, so I don't report the same error twice.

One subtlety: the handlers change mintCurrentPageNumber before loading. If the load fails, the page number has still moved while the displayed rows and toolbar may be stale. The clamp in BuildPaging covers the overshoot case on the next successful load, so I'll accept that for now rather than add rollback logic.

For tests, the main thing to pin down is that after LoadData throws during a sync-triggered reload, a second sync message still reloads, meaning the semaphore's count is back to 1. Next: with 26 rows and a page size of 20, go to page 2, reduce the rows to 15, and reload. The current page should become 1, the fetched list should be non-empty, and mblnSyncQueueDataAvailable should be true. With zero rows the page should be 1 of 1 and the flag false. Finally, a paging click whose load throws should show the error dialog and not crash.